Across the game's C# source, many files carry using directives for namespaces they no longer reference, such as Qingame.Protocol, Dalnoro.App.Actor, Dalnoro.App.Network, Dalnoro.Proto and UI.DynamicScrollView. This clutter hides real dependencies and adds compiler and IDE warnings. Each file should import only the namespaces it actually uses.

This module file, in the Dalnoro.Module namespace, imports several namespaces it probably no longer uses: Qingame.Protocol, Dalnoro.App.Actor, Dalnoro.App.Network, Dalnoro.App.Scene.Interface, Dalnoro.App.Scene.Manager, Dalnoro.Proto and UI.DynamicScrollView. I am doing the same cleanup in the other module, hotfix and notify files, trimming each list down to what is referenced. I am only taking out directives, not reordering them or switching to global usings, so the change stays easy to review. The imports that remain, such as Dalnoro.App.Scene, Qingame.Sproto and UnityEngine, stay as they are.

The edge case is a directive that only an extension method, an attribute or code under a conditional symbol like USE_HOTFIX or IN_DEVELOP_BRANCH depends on. An IDE "unused" hint can miss these. So I keep anything still referenced, and I need to build every define combination. The real test is that the project compiles under each configuration with no new errors and behaves the same.